Calibration readings in the up and down data of an iAPC record are parsed with the machine's current culture. On systems with a comma decimal separator, valid values fail to parse and silently become NaN. The readings should parse the same way on every locale.

Right now each entry of upData and downData goes through double.TryParse with no culture argument, so the current culture of the machine decides the decimal separator. Any entry that fails to parse is stored as NaN in aUpData or aDownData. The existing comment says readings use the current culture. On a German or French locale, a value like "1.25" either fails or is misread, so whole calibration curves can come out as NaN. A ci variable is probably already defined earlier in this method for parsing other fields. I still need to check that ci exists in scope and is the invariant culture.

I'll use the explicit overload with NumberStyles.Float | AllowThousands and ci instead of switching the thread culture, because that keeps the change local. Bad entries should still fall back to NaN. Since the fields are already split on commas, I'll check that the thousands separator in ci never appears inside a single reading. A test should run under a comma-decimal culture, check that "1.25" parses to 1.25, and check that garbage still yields NaN.